In the RAISERROR-style argument parsing, severity and state are guarded by the lookahead table RaiseErrorArgumentTokens, but each is then read with TryParseSignedPrimary. The guard should accept exactly the tokens that reader can begin with, so acceptance and parsing never disagree.

Right now, for both severity and state, the parser tests the lookahead against RaiseErrorArgumentTokens. If the entry is nonzero it calls TryParseSignedPrimary. Otherwise it falls through to the local-variable path, where severity goes to Code and state goes to Detail. The trouble is that the guard and the parser are defined separately. If the table allows a token that TryParseSignedPrimary cannot start on, parsing fails after the branch is already taken. If the table leaves out a sign or integer that the reader does accept, valid input goes down the wrong path. I am replacing the check in both spots with SignedPrimaryStartTokens, which is the union of UnaryOperatorTokens and IntegerLiteral and is documented as what starts TryParseSignedPrimary. I prefer a table tied to the function it guards over patching the ad hoc table, and the same tidy-up is happening at other call sites that now share ObjectNameStartTokens.

Once no reader uses RaiseErrorArgumentTokens it can probably be deleted, but I still need to check that. Tests should cover positive, negative and explicitly positive integer severity and state values. They should also confirm that local variables still reach Code and Detail, and that any other token is rejected.